In a debug build, the Game scene's debug panel shows IsBoardStable but never fills it in, so the read-only option does not reflect whether the board is actually stable. It should show the real stability state so testers can rely on it while debugging.

The cheats container for the Game scene has an empty Update override, so IsBoardStable never gets a value from the game. The option is read-only, which means testers cannot set it through the panel either. Querying it shows whatever default it holds rather than the board's state. The fix is to refresh it every Update from StabilityChecker. I need to guard with StabilityChecker.IsInstanceValid before touching Instance.IsStable(), because the panel can update before the checker exists or after it is torn down. In that case it should read as not stable instead of throwing. I prefer polling in Update over making the option writable, because the option mirrors game state and is not a setting.

The existing scripted test already checks that setting IsBoardStable reports it as read-only. I will extend the script to query the option right before setting it, and assert that the output contains "IsBoardStable = True". That pins down that Update actually populates the value once the board has settled. The read-only assertion stays as it is.